The radio management local service is full of casts that do nothing: `as` casts on the result of `ToSummary()`, a nullable cast on a status that already has that type, and `(Guid?)null` in conditionals. They clutter the code and hide its real types. Remove them without changing behavior.

In the APXRadio conversion paths, `ToSummary()` is followed by `as RadioSummary` or `as APXRadioSummary`. Since the summary path can return `ToSummary()` directly, `ToSummary()` probably already returns `APXRadioSummary`, so these casts add only noise. Likewise, `radio.RadioStatus` is cast to `RadioStatus?` even though it can be assigned directly.

Dropping the `as RadioSummary` before `ToUiModel` carries one risk. If an overload of `ToUiModel` takes a more derived summary type, the call could bind to it instead, so I still need to check the overloads. In the other files, the conditionals that now rely on the target type (`? null : group.ID` and `? null : Guid.Parse(groupID)`) need C# 9 or later, so the project's language version needs a look. A test should confirm that non-APX input still returns null and that summary and status values round-trip unchanged.